When a setting row has no shortcut key assigned, the settings grid shows a placeholder meaning "none" ("なし"). Reading the grid back into the edited settings, for example after sorting a column, stores that placeholder as if it were a real key. An unassigned shortcut should stay an empty string so saved settings remain correct.

When SettingsForm copies the grid back into EditedSettings, column 3 (key assignment) goes straight through CStr into ShortCutKeys. The grid probably renders an empty key as "なし", so that display text ends up in the model. Column 4 already handles the same problem: ProcessNames strips DefaultGroupName with Replace. I will do the same for column 3 and replace "なし" with "". That matches the existing convention and keeps the fix at the point where grid values are read back, rather than changing how empty keys are displayed. Replace works on substrings, but a real key string such as "[Ctrl]+A" would not contain "なし", so I accept that.

For the test, I will change the second row in SortingAColumnKeepsEachRowsValuesWithIt from "[Ctrl]+B" to an empty shortcut. After sorting by colLocation, ShortCutKeys should read {"", "[Ctrl]+A"}. That checks that an empty key survives the round trip through the grid and still moves with its row.